The round-trip test for FX1's coordinate and hypothesis layouts has fallen out of step with the fixture data. FX1's coordinate constitute probably now holds a wider mix of rows, including blank item or caliber codes and more positions, so the test's two-row expectation and single-row trim no longer hold. The test should check the whole layout and still save a one-row layout.

Right now the test reads FX1's coordinate constitute and expects exactly two rows, "FX0101|0201|1" and "FX0101|0202|2". Inside the rolled-back transaction it removes row 1 to leave one row, sets cCaliberCode2 on that row, saves, and runs RegulateCaliberSequenceInCoordinateConstitute. The seed layout for FX1 has probably been widened to cover more shapes: rows with empty item codes, empty caliber codes, and positions up to 4. Other tests now also seed BG_FormCoordinateConstitute directly, where they used to write BG_MKV_BudgetQuery. So the first assertion needs the full sorted list of eight item|caliber|position strings. That list includes duplicates such as "||1", which Assert.Equal on a sequence compares correctly.

One RemoveAt(1) would now leave seven rows. I'll keep removing index 1 while more than one row remains. That keeps the original row 0 with all its columns, which the cCaliberCode2 edit relies on. Clearing the table and building a new row would lose those columns. Row 0 is the first row in table order, not the first in the sorted strings, so the checks that follow the save still need a look to confirm they expect whatever row that is. The test should fix the full layout that is read and confirm a single-row save survives regulation.